The training-record submit flow in this view model is written out twice: once for the path where the first check returns code 200, and again inside the callback used when that check fails and the user is asked. Both copies post the record, show "提交成功！", mark the row submitted, then either go back to MyTrainingPage or reload the list. Only one copy carries the comment that explains the "all submitted" check. Any fix to one copy can easily miss the other. I want one shared submit step used by both paths, with no change in behaviour.

Right now the submit command handler makes a first request. When `response.Data.Code == 200` it goes straight on to POST `/api/service/submitTrainingRecord` with `trainingRecord` set to `obj.Id`. Otherwise it reaches a nested callback with its own try/catch, because, as the comment there says, that callback runs after the outer try has ended. That callback does the same POST. Both copies do the same thing on success. They show a "提交成功！" alert. Its callback sets `obj.IsSubmit`, calls `obj.SubmitCommand.ChangeCanExecute()`, and scans `DataList` for any other row that is not submitted. If none is left it navigates to `MyTrainingPage`. If one is left it awaits `InitData()`. On failure both copies show `Data.Message`.

I compared the two blocks closely. They differ only in the local variable name (`responseData` against `submitResponse`) and in the explanatory comment, which only the first block has. That comment explains why the row being submitted is skipped with `item.Id != obj.Id` even though `IsSubmit` was just set. The point is that finishing the last open course should leave the page and not reload it. Since the logic matches, I can move it into one private async method that takes the `TrainingRecordDataModel` and have both branches await it. The comment moves with the shared code, so it now covers both paths.

I considered building the success callback once as a local lambda and keeping the POST inline in each branch. A method that owns the whole step, request and result handling together, is simpler, because that whole step is what is repeated. I also thought about merging the two branches higher up, for example by treating the non-200 case as "confirm first, then fall through". But the second call has to stay inside its own try/catch in the callback. The outer try has already ended there, so exceptions would otherwise go unreported. So I keep the control flow as it is and only replace each body with `await SubmitTrainingRecord(obj)`.

Error handling needs care. The new method does not catch anything itself. An exception from the POST or from `ShowAlertMessage` propagates to the caller. On the direct path the outer try catches it and calls `ShowExceptionMessage`. On the confirm path the nested catch handles it. So each call site keeps the same handler it has now. The "提交成功！" callback still runs later, after the alert is dismissed. An exception from `InitData` or navigation there is handled wherever it is handled today; that code is moved unchanged.

Nothing else in the file has to change beyond adding the method beside `OnViewCommand`. `Task` must be available, and it already is, since the file has async methods returning `Task`. `WebApiClient`, `JsonParameter`, `SubmitExamDataModel`, `DisplayAlertArgs`, `DataList` and `InitData` are all reached from the same class as before, so no new dependencies come in.

A test should cover both paths with a stubbed client. A direct 200 and a confirmed non-200 should each produce exactly one submit POST with the record id. On a 200 submit result, with another unsubmitted row in `DataList`, dismissing the alert should mark the row submitted and reload. When only the current row was open, it should navigate to `MyTrainingPage` and not reload. A non-200 submit result should show the server message, and on both paths the row should stay unsubmitted.